The mind map resubmit check reads a leftover "repeat_Move" entry in the preparation config. It should follow the mind map module's own resubmit switch, so that turning resubmission on or off for mind maps actually controls whether resubmitting is allowed.

CanResubmit currently indexes ModuleSettings with ModuleKey.repeat_Move and FunctionSettings with FunctionKey.repeat_Move, then returns IsLoad. That ties mind map resubmission to an unrelated key. The preparation config keys are moving to per-module names such as A_MindMap, A_Paper, A_Topic and P_PrepareLesson. The mind map view model's visibility check is switching to ModuleSettings[ModuleKey.A_MindMap].FunctionSettings[FunctionKey.ReSubmit], and the test path in the resource view model uses ReSubmit under A_Paper. So this method should read the same A_MindMap/ReSubmit pair, keeping the button visibility and the service answer consistent.

I am keeping direct indexer access instead of ContainsKey guards. The summary already says the method throws when the module or function key is missing, and I update its wording to name the mind map module's ReSubmit switch. The config source probably needs a look to confirm that A_MindMap and ReSubmit are always populated. A test should pin that CanResubmit returns the IsLoad of A_MindMap/ReSubmit, and that it throws when that entry is missing.